Two problems in the IMSS risk-by-position table of the payroll module. First, catalog positions that have no configured employer percentage are listed with an empty key, so they cannot be identified or edited. Second, typing a percentage with a comma as the decimal separator, such as "0,5", is read as 5 instead of 0.5, which silently stores the wrong employer contribution. Both need to work correctly.

ListarRiesgoImss selects from NominaTablaRiesgoImss r with a RIGHT JOIN to sat_nom_riesgo_puesto c, so every catalog row appears even when nothing is configured for it. The key column, though, comes from r.Clave, which is NULL for exactly those unconfigured rows. The catalog side always has the key, so I take it from c.clave and still alias it as Clave, which keeps the column name any consumer of the DataTable probably relies on. Percentage and notes can stay on the r side; for a missing row they are simply empty.

TryParseDecimalFlexible tries the invariant culture first with NumberStyles.Any, where ',' is a thousands separator, so "0,5" parses as 5 and the comma-decimal retry never runs. The retry only helps if the first attempt is skipped for that input. I skip the invariant attempt when the text has a ',' and no '.', and let the fallback swap the comma for a point. The tradeoff is that "1,234" now reads as 1.234 rather than 1234, which is fine for percentages. Text with both separators, like "1,234.56", still goes through the invariant path first. Tests should pin down "0,5" giving 0.5, "1,234.56" giving 1234.56, "7.5" giving 7.5, and a key being listed for a catalog position that has no configured row.